The inventory segment sales report has no test that checks its figures against real invoice data. Nothing confirms that a summary run over a date range returns each item with the quantity, unit price and line total taken from the invoice lines it sold on. This report is used to read sales broken down by item number segments, so a wrong total would be easy to miss. I want a report test that sets up one invoiced sale of a segmented item and asserts the summary row the report produces.

The reports test class already runs report setup forms end to end. It seeds the stock database with CreateStock, drives the setup form through Run, pulls the report's dataset table out through ReportSetupRun.Field, and flattens the rows with Text so an assertion can compare formatted strings. The earlier test in the class uses this pattern for another report. The segment sales report has no test of this kind.

For the summary to contain anything, the item has to be segmented and the sale has to exist where the report looks. So I set every customer's category to GENERAL. I add a numbering convention with four named segments, flag WIDGET as using it with segments W, 01, A and X, and record an inventory tracking journal for INV-000000003. That journal has intModule 2, a date of 2026-06-11, and a detail line of 2 out. I also add the matching invoice document line at 23.00 each, 46.00 in total. The tracking detail carries a revenue of 40, which differs from the invoice's 46. That makes the test tell which source the report prices from.

On the setup form I pick the summary option, all customers and all items, with a range of 1 to 30 June 2026 so the 11 June sale falls inside it. The expected row is "WIDGET 2.00 23.00 46.00", built from strPartNumber, decQty, decUnitPrice and decLineTotal in tblInvSegSalesSum on arInvSegSalesSum's DsInvSegSales1. Those names, the aReport field, and the optSummary, optAll, optAllItems, dtpStart and dtpFinish controls all have to match what the report and setup form really expose. I still need to confirm each one.

The test pins down four things: a single row for one sale, quantity taken as positive, unit price and total taken from the invoice line rather than the tracking revenue, and the date filter including the sale. I keep it to one line and one item so that any mismatch points straight at the pricing or filtering logic.